Several test classes each keep their own private copy of the same helper that works a dialog from its own message loop after the answering tick. Keep one shared version for all tests. The OBJMan tests need a differently behaving timer-based helper, and it should no longer share that name.

Right now EnergyTests and ObjektEditTests each define a private Shared `Later` that calls `f.BeginInvoke` with the work and returns `DialogResult.None`. I want to remove those copies and add one public `Later` in the `Ui` module. OBJManTests, though, has its own `Later` that does something else. It starts a `Timer` with a 200 ms interval and reworks the dialog on each tick until the dialog closes, because Mono's file dialog can miss an early click. If it keeps the name `Later`, it shadows the shared helper and reads as if it were the same thing. So I rename it to `UntilClosed`, which says what sets it apart.

The only caller in this file is the history import test, where the file name is typed into the combo box and "Open" is clicked, so that call switches to `UntilClosed`. Its behaviour does not change. Tests in the other classes should still answer their nested message boxes through the shared `Ui.Later`. I still need to check that every `Later` call elsewhere resolves to the module version.